When a score item is saved through the legacy adapter, the resolver, whether an employee or a contractor, is written into the question's assigned-to field. This overwrites the real assignee and leaves the resolver unrecorded. Resolution data should land in its own resolved-by fields.

Inside the block that copies resolution data from ScoreItemFullModel onto the legacy question, both the ResolvedById branch and the ResolvedByContractorId branch assign to question.AssignedToID. That looks like a copy-paste slip. Resolving an item clobbers whoever it was assigned to. If both ids are non-null, the contractor id wins, and it ends up in the assignee field. The question entity probably already exposes ResolvedByID and ResolvedByContractorID, so the fix is to point each branch at its matching target. I am not reworking the null checks or the enclosing condition. Those stay as they are, and IsResolved is still copied right after this block.

I need to confirm those two properties exist on the question type with int-compatible types, since both branches cast to int. A test should save a resolved item whose assignee differs from its resolver. It should check that AssignedToID is unchanged. It should also check that ResolvedByID or ResolvedByContractorID holds the matching value, including the case where both are set.